The shared trace switch on the guided calibration panels is declared with the concrete DiagTraceSwitch type. That ties every panel, and any code that reads or assigns it, to that class. It should be exposed as a general trace switch, with behavior unchanged.

The base guided calibration panel holds a protected static m_debug, typed and constructed as DiagTraceSwitch with the "GuidedCalibration" name and its description. According to the field comment, derived panels use it for verbose tracing of cal time changes and for info tracing of port completions and calibration starts. The only need is to widen the declared type to TraceSwitch. That way consumers depend only on the standard level checks, and the field can hold any TraceSwitch. The initializer should stay a DiagTraceSwitch so the switch name, description and any extra behavior that class adds keep working at runtime. That probably assumes DiagTraceSwitch derives from TraceSwitch, and I need to confirm it.

The risk is in derived panels or other code that call members defined only on DiagTraceSwitch through m_debug. Those would stop compiling. I need to check them and update them, probably alongside the other files changing with this. A test should confirm the field still reports the same trace levels and that verbose and info output still appears when the switch is configured.